When a REST client sends an SDTDadosCertificado payload that leaves out InfoGerais, InfoRequerente or InfoEmissor, deserialization fails with a null reference instead of accepting the partial body. Missing sub-objects should be tolerated, leaving the corresponding data untouched, so that partial payloads work.

The REST interface wrapper for SdtSDTDadosCertificado exposes three nested properties, InfoGerais, InfoRequerente and InfoEmissor. Each getter wraps the inner SDT in its own RESTInterface class. Each setter stores value.sdt itself straight into sdt.gxTpr_Infogerais, gxTpr_Inforequerente or gxTpr_Infoemissor. If the serializer assigns null, which probably happens when the JSON carries the member as null, reading value.sdt throws. I want each setter to skip the assignment when value is null. The SDT then keeps whatever inner object it already holds, and a later read through the getter still wraps a real object. I do not assign null to the inner SDT, because the getters build a new wrapper around it on every read and might not handle a null well.

The same pattern probably appears in other generated REST wrappers with nested SDT members, so those need a look too. A test should deserialize a body whose InfoEmissor is explicitly null and confirm that no exception is raised and the other members are populated. It should also deserialize a body that omits InfoGerais, and a full body should still round-trip.